In the new-library template menu opened from the "new" button, the template items inside the subject submenus (junior-high question bank and similar) do not reliably create a new library on the first click. The first click on a template in a submenu should close the menu and create the library, just as it does for top-level template items.

Right now butNewXxk_Click builds zo_ModStrip, fills it through modCMStripCre_a.z_XxkStripAdd and shows it. Submenu dropdowns only get wired up lazily. When zo_ModStrip_ItemClicked sees a clicked item that has dropdown items, it removes and re-adds a handler on that item's DropDown.ItemClicked and exits. So whether a click inside a submenu reaches the handler depends on the parent item having been clicked first. Hovering usually opens a submenu without raising that click, which means a template chosen that way is probably ignored.

I'll wire the handlers right after the strip is built and before it is shown. I'll loop over the ToolStripMenuItem entries among zo_ModStrip.Items and hook DropDown.ItemClicked on each one that has dropdown items. The click handler then only needs to ignore items that are not menu items or that have dropdown items. Every other item closes the strip and calls z_NewXxk. A new strip is created on every button click, so adding handlers there shouldn't stack duplicates. Only first-level submenus get wired, which probably matches the menu's depth, but the builder still needs a look. A test should check that opening a submenu by hover and clicking a template there creates exactly one library.